Asking for a customer's service history doesn't show his history. It only reopens the selected customer's record, so the past invoices never appear. Service history should open a full list of that customer's invoices, newest first, so staff can see what was done before.

Right now Show_ServiceHistory does nothing but call Show_Selected_Customer(Customer), so the caller lands back on the customer screen. Form_main's Go_to_SVC_History currently fires the link label's click handler. I'll point it straight at Form_MainContainer.Show_ServiceHistory instead, so every route goes through the same path. The form that should answer is Form_SearchInvoices_ByCustomer. Its BackgroundWorker_LoadInvoices has a completion handler but no DoWork, and its Timer_Load_CustomerHistory tick isn't wired. So I'll add a DoWork that queries invoices_list by CustomerID, optionally also by VehicleID when SingleVehicle is set, ordered by InvoiceID descending. I'll also hook the DoWork and Tick handlers in the property setters.

In Show_ServiceHistory I'll set the form instance to null first so a fresh one is built. Reusing the old one would probably keep stale data from a previous customer. Then I'll assign Customer, maximize it, make it an MDI child, show it and call Show_Archived_Invoices. After that, Close_AllForms_Auto closes the other windows, keeping the new one. Load_WorkFlow_AS gets set to "InProgress Estimates", and I still need to check what that string drives. A test should confirm that a second customer's history doesn't show the first customer's invoices. It should also confirm the list is newest first and that a MySqlException's message comes back as the worker's result.